The string and networking helpers in the j2cs namespace have names that say nothing, such as ipw61c17i and ipw61c17q. The same is true of their methods. One overloaded a() turns a .NET string into the wrapper, the wrapper back into a string, or joins two wrappers, depending on the arguments. The connection class and its subclasses use these helpers everywhere, so reading or reviewing them means guessing each call. I want these helpers and their methods to have names that describe what they do. Every caller should behave exactly as it does today.

The connection class stores its remote and local host as j2cs.ipw61c17i values. Several things take or return that type: the configuration hook am(), the z() parser for "Name=value" settings, the status callback e(), and the host accessors w(), a5(), ax() and t(). Nearly every use goes through the static ipw61c17i.a(). Given a .NET string literal such as "MustUseThreadPool", "Connected" or "OK", it returns a wrapper. Given a wrapper, as in z() and the timeout message, it returns a plain string. Resolving the host in the connect path calls ipw61c17q.b(), which, as its own summary says, returns the IPv4 address of a host given by name or dotted address.

The trouble is not behaviour but legibility. Which direction a() converts depends only on the static type of its argument. In the FTP-style subclass the same name also concatenates two values, as in a(ipw61c17aq.d, r()). A line like a(a(d) + x) converts out and back in, and it reads as noise. Single-letter instance methods such as b(), b(int), g(string) and e(string) on the wrapper make the listing parser just as opaque.

I will rename the type to JavaString and split a() by what it does: Wrap for string to wrapper, Unwrap for wrapper to string, Concat for joining two. The resolver becomes InetAddress.GetByName. The wrapper's instance methods take the names their bodies imply, for example Length, CharAt, StartsWith and EqualsIgnoreCase. The tokenizer and builder helpers get descriptive names too, with NextToken, Append and ToJavaString. I could instead put using-aliases in each file, or add well-named forwarding methods beside the old ones. But aliases only hide the problem file by file, and forwarders leave two names for one operation. A single rename across the namespace keeps one vocabulary and lets the compiler find every caller.

Since this is meant to change nothing at runtime, the risk is in overloads. Each former a() call has to be mapped to the overload the compiler actually picked before, not the one it appears to mean. Passing null for the extra argument of e() stays legal, because that parameter is still the wrapper type. I am leaving the expression ipw61c17aq.d + mustUseThreadPool.ToString() in am() as it is. The subclass spells the same idea as Wrap(Unwrap(d) + value), and whether the two forms really produce the same text probably needs a look, but I will not change it here. The fields in ipw61c17aq, which hold the terminator and empty-string constants, keep their names in this pass.

Every file that uses these helpers has to move together, or the build breaks. That includes the FTP command subclass with its am() override and SendCommand, and the data-connection class with its listing parser and its z("MustUseThreadPool=true") call. It also includes the resolver's own file and anything else in the project that calls the old names. Public signatures in this class change only in parameter and return types, so subclasses that override am() or e() must be updated in step.

Tests should pin down that behaviour is unchanged. Querying MustUseThreadPool returns the current flag and setting it stores the value. An unknown setting still throws error 101 with "Unknown configuration setting." A connect that times out still reports code 301 with the host in the message. e() still receives "Connected" or "Disconnected" with "OK". ax() returns the configured local host when there is no socket. The resolver still accepts both dotted addresses and names. For listings, DOS-style lines with <DIR> and comma-grouped sizes, and Unix lines with and without the group column, should parse as before.